The PO export sends each product line's price and discount the wrong way when a line has a VAT-inclusive unit price or a discount. The accounting side needs a net unit price and a discount it can apply directly, whether the document stored a percentage or a fixed amount. Otherwise the exported invoice and its grand total do not match the document.

The PO export path (ExportPOData_AllDay) builds one payload per document, with a product array and a grand_total. Today the only test covers a single plain line, Flour, with a grand_total of 321, so nothing checks how ProductTaxType, ProductDiscount or ProductDiscountAmount on a DocDetail row reach the product entries. The expected values say what the receiver wants. A tax-type-2 line priced 107 should export a price of 100, which means the 7% VAT has to be taken out of the unit price. A percent discount of 10 should export as a money amount, 32.1, which is probably 10% of the line's gross value rather than the raw percentage. A fixed ProductDiscountAmount of 5 should pass through unchanged. Both discounts are written as strings and prices as numbers, and I have to match those types exactly.

I need to read the exporter's line-building code to see where price and discount come from. I'd rather derive them from the stored detail fields than post-process the payload. The grand total also has to reflect the same figures; the test expects 428. The test should use two lines, Flour and Sugar, so it covers both discount kinds together with the VAT-inclusive case. It should keep checking the type, invoice number, dates, that document_number is absent, and that the document is marked as exported.